The shared constants used across the views and dialogs still live under the LDConstants name. The SLM G4 code should refer to them under the SLM-specific name instead, with localhost addresses, ports, scheme choice and limits all behaving exactly as they do today.

In this view, the code builds a local TCP Connection for the new-meter model. It sets Host to LDConstants.IPv4Localhost and Port from MainWindowViewModel.SetupManager.Port. BaseUrl uses https only when that port equals LDConstants.DefaultSecurePort and http otherwise. The only need is the rename. The values have to stay the same, and so do the port comparison and the scheme rule, so I change only the qualifier to SlmConstants. I don't touch the logic or the comment.

The same substitution probably has to happen everywhere LDConstants is used. That includes the report and file views, the combo box of model names, the options dialog's default base port and the name-length limits. LDResources is a separate class and stays as it is. I still need to check that SlmConstants defines every member these call sites use with unchanged values. A test should pin down that BaseUrl is https exactly at the default secure port and http at any other port.